When the program runs on Mono, it can suddenly quit some time after the user answers the save-image confirmation dialog, especially if that dialog showed a message box. It should keep running normally after any modal dialog, including this one, and no work should be lost.

In both places where the viewer asks whether to save an edited image, the code builds a SaveImageConfirm, calls ShowDialog(this), reads the result and then lets the form go. Nothing calls Dispose on it, so the form stays alive until the garbage collector finalizes it. On Mono, finalizing an undisposed dialog that has shown a message box can end the program. The fix is to call saveConfirm.Dispose() right after ShowDialog returns, while keeping the DialogResult in the local variable so the check for Cancel still works. I could wrap each dialog in a using block instead. But an explicit Dispose right after ShowDialog changes the code very little. It also matches what I'm doing at the other dialog sites, which are RenameFolder, RenameMultipleFiles and the rename-file dialog.

Where a call site reads dlg.DialogResult after the call, that property probably still holds its value after Dispose, but I should check this on Mono. A test could use the modal-dialog helper that answers each dialog. It would confirm the save prompt with each answer, force a GC, and check that the process survives and that Cancel still returns false.